A click or show path can only reach the last of several shown siblings with the same name, such as repeated list cells, when that sibling holds the rest of the path. Tests need to address one particular sibling, in the order show lists them.

Today Child splits off the first path part and scans the parent's children from last to first. Of children sharing the name, it takes the last one that holds the rest of the path. That is fine for unique names. With clones like Cell(Clone), though, an earlier copy cannot be picked when a later one also matches. I'll accept NAME#N, meaning the N-th active child with that name, counted the way show presumably orders them (sibling order via foreach over the parent). Reordering or renaming objects in the scene would be invasive and would not help with runtime clones.

The index is taken only after the last '#', so a name that itself contains '#' still works. A part whose suffix does not parse as a number falls through to plain name matching. A leading '#' (hash at 0) is not treated as an index. Only activeSelf children are counted. Out-of-range N (below 1 or past the count) returns null, and so does an N-th child that lacks the rest of the path, with no fallback to another sibling. A test should pick #1 and #2 among duplicate clones and check that #0 and a too-large N find nothing.